The input interpreter, and several HUD, UI, grid and VFX classes alongside it, carry public accessors and helpers that nothing appears to use. That dead surface makes the classes harder to read and maintain. The goal is to drop the unused members while keeping current behaviour unchanged.

The interpreter exposes a Context property and an IsEnabled property that just return the private context and isEnabled fields. It also has protected RemoveActionCallback and RemoveRangeCallback methods, which look up the list for a raw input in actionCallbacks or rangeCallbacks and remove one callback from it. And it has a public HasBinding that checks whether either dictionary contains the raw key. As far as I can tell, no subclass or caller relies on any of these, so they are public and protected surface with nothing behind it. The same pattern shows up in the input context (IsEnabled, GetInterpreters), the HUD line and radius drawers, the grid, the VFX pool helpers and a few UI classes. I'm trimming them together as one cleanup.

The private fields stay in place. Only their accessors go, and the code that adds callbacks is untouched. Before deleting anything, I need to search the whole project for each member, including subclasses that might call the protected removers and any serialized or reflection-based use. There is no new behaviour to test. The check is that the project still compiles and the existing input and HUD flows behave exactly as before.